Opening the invite-friends dialog right after logging in to Facebook can list invitable friends more than once, or with a count that does not match the rows. Each invitable friend should appear exactly once, with a matching count such as "2/2".

The dialog stores `FaceBookManager.InvitableFriends` itself as `friendData`, not a copy. It then waits in a coroutine until the viewport edges have real screen positions before building rows. If a fresh login refills that shared list during the wait, the rows are built from a list that changed after the count and the 14-item pool size were worked out. That probably explains the duplicates. Taking a new `List<FBFriendItem>` at open time freezes the data the dialog works with. The other route, making the manager stop refilling in place, would reach beyond this dialog.

The wait itself is also wrong. The outer `if` enters when the positions are still the placeholders (2000 and -650) or the two edges are equal. But the inner `while` tests a condition that is false in exactly those cases, so it never waits and rows are laid out against bogus edges. The loop should repeat the `if` condition. The test setup places the viewport edges apart so this path settles. A test should open the dialog during login with two friends and expect two `FriendItem` rows and "2/2".